The custom-expense part of the profit analysis breaks whenever a date range is used. If one or both of the query date pickers are checked, the SQL built for the custom expense records comes out malformed, so the query fails and no expenses are loaded. With only a start date, only an end date, or both, the expense list should contain the rows dated on or after the start day and on or before the end day, with both boundary days included. Without this, the profit figures for any chosen period are wrong or missing.

The custom-expense filter is assembled by hand in 日期条件, wrapping each picker's date in 公共模块.日期界定符. When both DateTimePicker1入库_查询时间1 and DateTimePicker1入库_查询时间2 are checked, the first DATEDIFF clause is built correctly. In the second one, the closing delimiter comes after ")>=0", so the date literal is never closed before the parenthesis and a stray delimiter trails the comparison. In the two single-picker branches, the text ends right after the closing delimiter. The DATEDIFF call is never closed and has no comparison at all. Every checked case therefore produces broken SQL in sqlstr_自定义费用. Only the case with neither picker checked avoids these fragments.

The fix is to make each branch emit the same clause shape: the delimited date, then the closing parenthesis, then the comparison. The start date gets ")<=0" and the end date gets ")>=0". DATEDIFF(day, column, start) <= 0 means the row's day is on or after the start, and DATEDIFF(day, column, end) >= 0 means it is on or before the end. That gives the inclusive range the comment above the branch describes, and the one-sided cases use exactly the same halves. A parameterized query would be cleaner, but the surrounding code builds its SQL as strings with 日期界定符 throughout. I'll stay consistent with that and only repair the string shape. How Value.Date is turned into text is left as it is, and I should check whether the other date filters in this form have the same mistake.

Tests should cover four cases: start date only, end date only, both dates, and neither. Each checked case must produce SQL that runs, and rows dated exactly on either boundary day must be included. A row one day outside each bound must be left out. The case with neither picker checked must produce the same condition as before.